In the three-picture month calendar loops, the counter that steps through _tabBilder is named anzBilder in one place and iNr in others. Neither name says what the value is: it is an offset added to the loop index, not a picture count. A clearer, consistent name across these loops would make the stride logic easier to follow and maintain.

Each of these loops builds 13 RecordMixPhotoMonatsKalender records. It reads three pictures from _tabBilder at the loop index plus a counter, then raises the counter by 2. Because the loop index itself grows by 1 each pass, the first index is 3 times the loop index. Record 0 takes 0, 1 and 2, record 12 takes 36, 37 and 38, and _tabBilder needs at least 39 entries. In this file the counter is called anzBilder, which reads as "number of pictures" and misleads. It never counts pictures; it is the extra offset added to the index. The other loops call it iNr, which says nothing at all.

I rename it to iOffset everywhere and change nothing else. An alternative would be to index with 3 * i directly and drop the counter. That changes the code's form, though, and the existing comments already explain the 2-per-pass stride, so a pure rename keeps the behaviour exactly the same with no risk. The comments that mention the counter by name need updating too. A test could pin down that record i receives pictures 3i, 3i+1 and 3i+2.